Zipping a folder that contains subfolders is unreliable in ZipHelper. The code that walks the folder tree is spread over many near-identical CompressFolder variants that hand off to one another. Which copy handles a directory therefore depends on how deep it sits and on which create path started the walk. The archives CreateZip1 produces cannot be trusted or reasoned about, especially for nested trees. Every folder at every depth should be processed the same way: each file that passes the filter is written once, under its path relative to the source folder, whichever create path is used.

Right now each folder-walking helper ends with a loop over Directory.GetDirectories that recurses into a different sibling. CompressFolder3 and CompressFolder4 go to CompressFolder8, CompressFolder5 goes to CompressFolder9, and the helpers near the top of the class go to CompressFolder6 and CompressFolder7. The two create paths in CreateZip1 start the walk in CompressFolder10 and CompressFolder11. So the root folder, its children and its grandchildren can each be handled by a different body. Any difference between those bodies in filtering, buffering or entry naming shows up only at some depths, and only on some create paths. That is the cause: nobody can say what a nested archive looks like without tracing the whole chain.

I want one traversal that calls itself. I'm picking CompressFolder4 as that single target. Every other helper's subfolder loop, and both CreateZip1 entry points, will call it, and its own subfolder loop will call CompressFolder4 again instead of CompressFolder8. Once it recurses into itself, every depth gets the same logic. I could instead fix every variant one by one, or delete them all outright. Fixing each copy keeps the duplication that caused this. Deleting them is the better end state, but CompressFolder6 through CompressFolder11 may still be referenced elsewhere, and that needs a look first. Redirecting the calls is the smallest step that makes behavior consistent. The unused variants can be removed once I've confirmed nothing else reaches them. The other zip helpers in the project probably need the same treatment.

The arguments carry through unchanged. pathOffset is computed once at the root as sourceFolder.Length plus 0 if the folder already ends with a directory separator and 1 if it doesn't. It is passed as-is into every recursive call, so entry names stay relative to the original source folder and not to the current subfolder. The filter is also passed down untouched, including when it is null. I'm not changing the stream handling. One create path sets IsStreamOwner to false before Close, so the FileStream stays open after the archive is finished. The other sets it to true, so Close also closes the file. Close has to come after the walk, because it writes the central directory.

For edge cases I want to check a few things. An empty subfolder should not break the loop. A tree with several levels of nesting should be walked fully, not stop partway down. A filter that rejects everything in a subfolder should still let its own subfolders be visited. A source folder passed with and without a trailing separator should produce the same entry names. Deep recursion in a single method is fine for realistic folder depths.

A test should build a nested directory tree at least three levels deep, with files at every level. It should zip the tree through both CreateZip1 paths, with and without a filter and with and without a password, and then list the archive. It should assert that each file that passes the filter appears exactly once, under its path relative to sourceFolder, with matching contents, and that no excluded file appears at any depth. It should also check that the file stream stays open after the IsStreamOwner-false path.